The tests cover little beyond dropping files onto a key. Most of what people do with the launcher has no tests. That includes launching by key and Shift+key, opening a folder in Explorer, moving an item to another key with a Ctrl-drag, removing one item or clearing them all, and editing properties and icons. It also includes shift lock and window lock, saving and reloading items, options, showing the window by hotkey, tray or screen corner, hiding it, and exit. I want end-to-end tests that drive the real form for each of these, so regressions get caught before release.

Today the test class only checks that a dropped file lands on a key with the right path and title. The harness can already create a form, find a key, drop data on it, call private handlers by name, and answer dialogs through a timer. So most new tests just drive the form the way a user would and read back its state. Launching needs evidence that a process really ran. I'll use small recorder scripts that write their arguments to a ".out" file and wait for that file. The Explorer path in the options points at one of these scripts, so folder opening can be checked the same way.

I'll write one test per user-facing behaviour. The launch test sets normal and shift arguments on key 10 and checks that the form hides after launching. It also checks that the folder key (39, reached with OemQuestion) calls the explorer with the folder path. The move test builds a DataObject from a cloned Item and asserts that DragEnter reports Move. The properties test goes through Property, IconSelect and the open-file dialog, then checks every edited field, the new IconPath, a new Icon instance and the tooltip text. Persistence and options are checked by building a second form after saving and reading back items, icons, ItemSize, the window colour and key widths. The options test also pins the window width to 10 * 2 + 50 * 10 + 15 * 3 for an item size of 48, and checks that the folder key picks up the new ExplorerArgs.

Dialog chains break the current Answer.Click. It calls PerformClick straight from the timer that answers dialogs. Clicking "changeIcon" opens a modal IconSelect inside that call, so the timer callback never returns and nothing answers the next dialog. The fix is to post the click with BeginInvoke, so it runs later from the message loop and the answering timer keeps running. I won't build a separate threaded answerer, because posting is the smallest change and keeps every dialog on the UI thread.

The pointer tests expose a second problem. MouseCapture.MouseMove is a static event, and each MainForm probably subscribes its MouseCapture_MouseMove handler to it. The program makes one form, but a test run makes many, and disposed forms would still react when I move Cursor.Position. In Dispose I'll unsubscribe each form before disposing it. The handler is probably private, so I'll build the delegate with Delegate.CreateDelegate on the form and method name, and leave a comment saying why.

The screen-corner and hotkey test has several edge cases. The form starts visible, so the first WM_HOTKEY (0x0312) should hide it and the second should show it at the bottom-right corner of the primary monitor. Pointer events arrive on the message loop, so after each cursor move I pump with short sleeps and DoEvents. With the cursor in the middle the form must stay hidden, and at the bottom-right corner it must appear. After switching MousePointPosition to LeftTop, moving to (0, 0) must place the form at (0, 0). With UseMousePoint off, nothing should show. FixedCenterScreen must centre the window.

The remaining tests pin down the rest. Shift lock must survive a ShiftKey release and clear on double-click. Window lock must make Escape and Deactivate leave the form visible, and Escape must hide the form again once the lock is off. Hiding should also happen on focus loss and when the pointer leaves. Clearing all data must do nothing when the answer is "No" and wipe both states on "Yes". Exit must hide the tray icon and write item.xml with the dropped path.